The qos-policy-group-get request serializes DesiredAttributes as a bare desired-attributes element. Its children are placed directly inside it, with no qos-policy-group-info wrapper. The controller expects the wrapped template, so field filtering doesn't work. The fix should keep the single-object DesiredAttributes API for callers and apply to every Qos API version.

Right now DesiredAttributes is marked XmlElement("desired-attributes"). XmlSerializer therefore writes the QosPolicyGroupInfo members straight under desired-attributes. The ONTAPI schema wants desired-attributes to contain a qos-policy-group-info element that holds those fields. I could change the property type to an array, or add a wrapper class. Either would break callers that assign a single object, and the Qos920 doc comment explicitly describes this as a single element, unlike the iterating call. So I'll mark DesiredAttributes XmlIgnore and add a companion array property, DesiredAttributesItems, with XmlArray("desired-attributes") and XmlArrayItem("qos-policy-group-info"). Its getter wraps the backing field in a one-element array. Its setter takes the first element.

On the edge cases, a null field has to produce a null array, so the element is omitted and the controller returns all attributes. When deserializing, an empty or null array maps back to null. The same fix has to go into Qos920, Qos930, Qos940, Qos950 and the unversioned QosPolicyGroupGet. Qos950 uses an auto-property rather than a field. Tests should serialize a request and assert the nesting desired-attributes/qos-policy-group-info. They should also check that a null DesiredAttributes emits nothing, and that a round trip restores the object.